The test course has no spikes or breakable rock, so nothing checks that a rock stops a plain walk but breaks and lets the player through on a slide, or that spikes kill a walking player. Both hazards are wanted on the course, each with a test covering those behaviours.

The course currently ends at the Flathead Bopper at 490, and the enemy tests cover that and earlier stations. I am placing spikes at Course.Spikes (500) and a rock at Course.Rock (510). The spikes are a trigger two units wide carrying a DamageTrigger with canParasolStab set. The rock has a three-by-1.5 trigger and a 1.5-wide solid child named "Collision" on the Destructibles layer, and BreakableRock is given that child.

The test walks with D alone from three units back. The rock's solid face sits at Course.Rock, so the walk should stop with the body's centre near Course.Rock − 0.4, and the collision child must stay active. Sliding with LeftShift from the same start should turn the child off, set the Animator's "Break" bool and carry the player past Course.Rock. After two seconds the rock should be destroyed, which I check with Unity's overloaded null comparison. Walking into the spikes should set p.dead. The stop position depends on the player's collider width, and the 0.4 is my inference, so it probably needs a look. The slam, air kick and dash breaks are left for later.